When a DOPRINOS record that is still in use is deleted from its list, the delete is refused, but the Doprinosi dialog stays open. It shows the error "Deleted row information cannot be accessed through the row." The dialog should close cleanly and leave the record in place, as it does when an unused record is deleted.

The Validating handler for textIDVRSTADOPRINOS looks up the typed type code and writes NAZIVVRSTADOPRINOS into row 0 of the DOPRINOS table. Mono validates every field as the dialog closes, so this handler also runs after a delete. For the successful case the handler already skips when the table has no rows. A refused delete is different: the row is still there, marked Deleted, so Rows.Count is 1. The write into a deleted row then throws, and the dialog stays open.

Testing each row's RowState would also work. The more direct fact, though, is that during a delete nothing should be written back. So I'll exit when m_BaseMethods.IsDelete is set, which covers both the removed row and the deleted-but-kept row. The same guard belongs in the ELEMENT, OBUSTAVA and both OLAKSICE handlers. The test should seed a referencing row for each list and assert that the dialog reports the refusal, closes, and keeps the record.